The other app flavours, the SIG app and the empty app, are only checked by building them directly from a bundle. Nothing shows that the phone really starts the flavour chosen in the device setting, or that each flavour's first screen works once it is running. The flavours should start from that setting through the normal start-up path, and each should show its expected first screen. The About page's hidden switch to the integration stage also has no test, and it should be covered.

Today the flavour test builds a SigApp and an EmptyApp by hand with a BundleCreator over a fresh DisplayMetrics. It checks the main page type and the Primary colour, but it skips the real start-up: the phone never picks a flavour from its setting. I want the test to set the flavour the way a device would, through an environment variable named by FlavourActivity.Setting. It then restarts the simulated phone and checks what Phone.Application turned into. For SigApp I check the type and the Primary resource, and that "show" draws the tab bar "tabs: *Map* | Station | Transactions | Profile". For EmptyApp I check that the main page is EmptyPage and that it shows "Website". Because Restart probably reads that variable, the test has to clear it in a finally block. Otherwise later tests in the same process would start the wrong flavour. The start-up side, FlavourActivity and its reading of the setting, probably still needs a look so that Restart actually honours it.

I also want a test for the About page's stage switch. The path is: open the Profile tab, tap Move, then tap moveTransparent, and the page should show "INT". A second tap on moveTransparent should switch back, so "INT" disappears. This pins down that the toggle works in both directions and not only one way.